The memory summary routine declares locals that are never used: a module counter and a slot-usage variable. They trigger compiler warnings and make readers think those values feed into the result. Clean them up without changing what the memory report produces.

In the routine that totals installed memory, the opening declarations include `modules` next to `ddrType`, `speed`, `soldered` and `slotted`. Further down, `slotUse` is declared next to `slotCount` just before the loop over Win32_PhysicalMemoryArray. I believe both are dead: nothing reads them. The array loop reads `Use` to pick out system memory, which is probably why a `slotUse` local was once planned. Module fitting is tracked through `soldered` and `slotted`, so a separate module count is probably a leftover. I still need to search the whole method for assignments or reads of either name before I delete them.

The right fix is to delete the declarations rather than wire them into the output. Nothing in the method expects them, and adding output would change behaviour. If either name turns out to be assigned somewhere, that assignment has to go as well, or the build fails.

No behaviour should change. Existing tests of total size, type, speed, ECC and the soldered/slotted classification should still pass unchanged. Beyond that, a warning-free build is the check.